The input preferences page misbehaves. Taking a key already bound to another command throws when that command has no row on the page. The page also subscribes to OK through a window instance rather than the window's shared event, as the other pages now do. Overwriting a shortcut should simply warn, and OK should apply changes consistently.

HandleShortcutOverwrited indexes m_shortcutItemTypeToItem with oldCommand whenever oldCommand is not None. A command can own a key in the shortcut manager without having a row on this page, and then the lookup throws before the warning label appears. I'll guard the UpdateKeyString("") call with ContainsKey and leave the warning text unconditional, so the user still learns the key moved from oldCommand to command. Dropping the lookup or the warning would hide the reassignment, so a guard is the right size.

The page also hooks HandleApplyChanges onto preferencesWindow.OnOkay. The appearance page and Ins_Preferences_Input are moving to the static PreferencesWindow.onOkay, so I'll subscribe there and unsubscribe in OnDestroy. With a static event, unsubscribing matters even more, or a destroyed page gets called. Tests should open preferences, change a key via UpdateShortcut, and check that OnHandleOkay applies it. They should also check that taking MoveTool's key shows "was in use by MoveTool" and clears its row.